The existence check for billing locations (LocaisFat) ignores the branch it is given, so a code registered under any branch reports as existing. It should count a code as existing only under the requested branch, because callers rely on that result per branch.

Today `Ler(codFilial, codigo)` counts rows in LocaisFat with `where Codigo = @Codigo` only. `codFilial` is accepted but never reaches the query. So any branch holding the code makes the method return the empty string, which callers read as "exists". That gives a false positive whenever the same code lives under a different branch. The fix is to filter on `Filial` too and bind `codFilial` as a parameter, in the same way `@Codigo` is already added after `Parameters.Clear()`. I don't want to filter in code after fetching rows, and I won't change the signature, since the argument is already there for this purpose.

The return contract stays the same: the empty string when the count is at least one, "Não Existe" otherwise, and `count(*)` still never returns null. I'll update the summary comment to mention the branch. Callers that may have relied on the cross-branch behaviour still need a look. A test should seed the same code under branch A and check that `Ler("B", code)` returns "Não Existe" while `Ler("A", code)` returns the empty string.